The database debug log is always written to a "Logs\DB" folder under the application's install directory, no matter what log folder the application is configured to use. DB logs should go into the configured log folder, so all logs end up together and a non-writable install directory doesn't matter.

Right now DBManager has its own private read-only field, log_dir, built from My.Application.Info.DirectoryPath plus "Logs" and run through Path.GetFullPath. The constructor appends "DB" to it to form m_DebugLogPath. That makes a second notion of where logs belong, separate from the application's folder settings. I'll drop log_dir and have the constructor read Configuration.AppSettings(Of ApplicationFolderSettings).Current.LogFolder, still with "DB" appended. That keeps one source of truth, and I'd rather not patch the hard-coded path, because then it would drift again. With log_dir gone, nothing here seems to use the System.IO import any more, since the constructor qualifies IO.Path directly, so that import can go.

The catch is timing. DBManager is a singleton created in a shared field initializer. The settings therefore have to be loaded, with a usable LogFolder, before the class is first touched. That ordering probably deserves a look. A test should confirm that m_DebugLogPath equals LogFolder combined with "DB".